Two problems with remote players in online rooms. First, a networked pedestrian that walks into an alarm trigger (a collider tagged "Allarm") should start running, but right now nothing happens, because the handler looks for the offline bot component and the network character doesn't have it. Second, if another player's first switch-controll RPC arrives before their car has spawned, the observer reaches for a car component that isn't there and the call fails. Remote pedestrians should react to alarms, and early mode switches should be applied without breaking anything.

In PhotonPeopleSystem, the trigger handler checks for the "Allarm" tag and then sets run on GetComponent<WaypointBot>(). Characters spawned by PhotonCharacterSpawner carry PhotonWaypointBot, so that call returns null and the alarm is lost. I'll point the handler at PhotonWaypointBot. I'm not going to add a fallback to both bot types, since these characters only ever have the photon bot. In PlayerNetworkObjerver's switch handling, the DRIVING branch calls car.GetComponent<GameCar>().playerDriveModeConfig without checking it. The hangout branch reads gameCar's PhotonCarObserver and otherSitsConfig[0] the same way. Before the car is registered, car resolves to the player's own transform, which has no GameCar. I'll still apply the mode through playerProperties.SwitchControll and still record currentPlayerMode. Only the IK seat setup, and the hangout owner lookup that goes with it, get skipped when there is no GameCar. Dropping the early RPC entirely would lose the mode the remote player actually chose.

In the job tests, the spawned-character test gets a new step. It creates a trigger BoxCollider tagged "Allarm" at the character's position, waits 0.1, and asserts that PhotonWaypointBot.run is true. The clothes test needs reordering so it actually covers the early case. Bob joins and spawns only his Player. We send SwitchControll_RPC 1 2 and then 0 2 with no car, and assert currentPlayerMode is DRIVING. Then the car spawns, the cloth config arrives, and the switch back to walking runs as before, ending with the existing Preset2 and WALKING asserts.

One edge case stays open: with no GameCar in the hangout branch, hangoutCarPlayer keeps whatever value it had before. That is probably fine until the car arrives, but it deserves a look. Some other unrelated fixes land alongside this and need no changes in this file.